In the goods list, changing a column filter or clicking a column's sort button should re-filter or re-sort the grid, but the view needs to receive those notifications reliably. The same applies to the groups and rates views, goods export, and the filters on the test-mode, offline-limits and users settings screens.

Right now the UCGoodsView constructor calls InitializeComponent, sets DataContext to itself and, outside design mode, does its setup. Nothing there subscribes to the filter controls' OnFilterPropetyChanged or the sort buttons' OnSortStateChanged. The view already has Filter_OnFilterPropetyChanged and SortButton_OnSortStateChanged, so the handlers exist. What is probably missing is a dependable subscription now that the controls raise plain events. I will attach them in code right after InitializeComponent, because that is the first point where the named fields like FilterVendorCode and SortVendor are set. I prefer two arrays and a loop over one line per control, because the whole column set stays visible in one place.

The subscriptions come before the design-mode check, so they also attach in the designer. That should be harmless, since the handlers only run on user action. Any markup that still attaches the same handlers has to go. Otherwise each change fires twice and refreshes twice. The groups, rates, export and settings controls need the same wiring. A test should check that every filter and every sort button in the arrays triggers exactly one refresh, and that none is left out.